The spreadsheet question importers mishandle several bad rows. When a row names a chapter that does not exist, the importer reports it but still saves the question under whatever chapter the previous row left behind, so questions end up filed in the wrong place. In the matching-question import, a question with no answer leaves its stem and list text behind, and that text leaks into the next question. In the choice-style import, a row with no option text makes the whole import stop. Bad rows should be reported and skipped, and the import should continue cleanly.

Three importers in this file share the same chapter handling. They compare the looked-up unit ID against Guid.Empty and, when it matches, set info to the "章节…不存在" message. They do not stop there. They go on to the save check: a non-empty ContentText for the first importer, and a non-empty FillAnswer or ProgramAnswer node for the other two. If that check passes, CreateQuestion runs with whatever ClassID qi already holds, which can be the previous row's chapter. The comments say this outright. The result is a question filed under the wrong chapter, with a message that suggests it was rejected.

To fix it, I make the chapter check part of the save condition, so CreateQuestion runs only when the unit ID is not empty. I also want the row's message to stay the chapter message. Without a guard, the old else branch would overwrite it with "题干不能为空" or "没有设置填空答案". So that branch becomes an else-if that only runs when the chapter was found. I could instead move the whole save block inside the else of the chapter check. Adding the same guard to both branches changes less of the existing flat structure, and it keeps the three importers parallel. I update the comments above each chapter check to match.

The matching importer is different. strList, list and qi.ContentText build up across several rows. The comment says they reset only after a save, or after a save that throws. When a terminator row closes a question that has no answer, the code only sets "没有设置试题答案" and leaves all three alone. The next question then starts with the previous stem and list entries already in place. In that branch I clear list, set strList back to "<list>" and empty qi.ContentText, the same reset the other paths perform. I also reword the comment to say the reset happens whenever a terminator row closes a question. I still need to check that the counter i is meant to advance only on a successful CreateQuestion, and that nothing else in that branch depends on the old contents.

In the custom-list builder, the code trims the trailing '●' from selectListstr with Substring(0, Length - 1). When no option column had text, the length is -1, Substring throws, and the outer catch ends the entire import. I guard on the length and store an empty option instead. One alternative is to reject such a question outright. That would be a new validation rule, and my goal here is only to stop one row from aborting the run, so I leave the option empty.

There are edge cases to keep in mind. A row with a missing chapter and an empty stem (or no answers) should now report the chapter message and not the stem or answer message. A row with a valid chapter behaves exactly as before. The ProgramAnswer branch reuses the "没有设置填空答案" text, and I am leaving that text unchanged.

Tests should check the following. A row with an unknown chapter creates no question and reports the chapter message. A valid row after it is saved under its own chapter and not a stale one. In the matching import, a question without answer rows followed by a complete one gives a second question whose stem and list hold only its own content. A choice row with no options no longer stops the import, and the rows after it are still imported.